The block in the label-printing flow that hands production-order barcodes to production is hard to read. It uses opaque local names, `idediden`, `idedidecount`, `i` and `pp`, for the captured production-order labels, their total, the accepted count and the loop item. Anyone maintaining the auto-produce path has to reverse-engineer what each variable means, and how the message arguments line up with the total and the accepted count. The block should read clearly. The printing, the production check, the counting and the message shown to the user must stay exactly as they are.

Right now the code keeps the entries of `printLabelInfos` with a non-null `PPRODORDREF` in `idediden`, before the grid list is replaced. When `SALESLABELDOAUTOPRODUCEFROMPRODUCTIONLIST` is set on any param, it loops over them as `pp`. For each one it calls `PRO_PPRODORDFICHE_BARCODE_CHECK` and increments `i` when the first result is 0. It then formats `_1_of_the_0_barcodes_were_successfully_entered_into_production` with `idedidecount` and `i`. The logic is fine. The problem is only that the names say nothing. `idediden` is unclear, and `i` looks like a loop index when it is really an acceptance tally, which invites someone to "fix" it later.

I'll rename within this block only. The list becomes `productionOrderLabels`, its count `productionOrderLabelCount`, the tally `acceptedCount`, and the loop variable `productionOrderLabel`. These names match the existing comments, which already talk about production-order entries and accepted barcodes. I could also extract a helper method or fold the loop into a LINQ `Count` with the predicate. I'll leave that out to keep this a pure rename. The stored procedure call has side effects, so it should stay an explicit loop, where the ordering and the calls are obvious. The argument order to the procedure stays the same: Lgsetref, PPRODORDFICHEREF, null, BARCODE, Userref, AMOUNT, UOMREF, CONVFACT1, CONVFACT2, ITEMREF, VARIANTREF, true. The format arguments also keep their order, total first and then accepted, to match the {0}/{1} placeholders the resource name suggests.

Nothing outside the block refers to these locals, since they are declared here, so no other code changes. The `!= null` check on a `ToList()` result can never be false, but it does no harm and I'll keep it as it is. A test, if one is feasible around the form, should check that the message still reports the full production-order label count and the number of labels for which the check returned 0.